Locale helpers in ZaldeVio.Framework.Utils are awkward to use. Callers must wrap a locale string or segment array in a static call. Callers that hold a language, country and variant separately must build an array themselves to get the normalized "en_us"-style key. Calling code should read fluently and skip that boilerplate.

Right now GetLocaleSegments takes a nullable string and splits it on '-' or '_', dropping blank pieces and trimming the rest. Normalize takes a string array, skips whitespace entries, trims, joins with '_' and lowercases. Both are ordinary static methods, so callers nest them. Anyone holding separate language, country and variant values has to allocate an array by hand before calling Normalize. I'll mark the first parameter of each with `this` so they work as extension methods, and add a three-string Normalize overload that forwards to the array version.

Null and blank parts are already filtered by the IsNullOrWhiteSpace check, so a missing country or variant just drops out. The null-receiver behaviour of GetLocaleSegments also carries over when it is called as an extension. The enclosing class must be static and non-generic for `this` to compile, which I need to confirm. I also need to check existing call sites for overload ambiguity. Tests should show that "en", "US", null normalizes to "en_us", and that "en-US".GetLocaleSegments().Normalize() produces the same key.